Each game's localized-label component keys its text off its own differently named enum (UI7_LocType here, and LocType, eLocTextID, LocWordType and others elsewhere). Those names say nothing about which game they belong to, and the lookup methods differ too. Wanted: one consistent, game-named text-id scheme, with labels still showing the same strings.

UIGame7LocText stores an int locID and a UI7_LocType locType. When locID is above 0 it casts locID to UI7_LocType and passes it to LocManager.GetText. Otherwise it falls back to locType. SetLocText and SetLocType both take a UI7_LocType and write locID. This component belongs to the roulette game, so I am renaming the enum to RouletteTextId. That matches the other games' components, which are moving to BanderDaDuTextId, Big2TextId, CashCoveTextId and GeneralTextId, each looked up through a GetText overload.

This component already calls GetText, so only the type names change. The locID cast, the fallback condition and the method signatures keep their shape.

A few things still need a look elsewhere in the project:
- The roulette LocManager's GetText overload has to accept the renamed enum.
- Every caller of SetLocText and SetLocType has to be updated.
- Inspector-serialized locType values should survive, because Unity stores enum fields as integers. This holds only if the enum's members and values stay the same, which I should confirm.

A test should check that a positive locID and the locType fallback both return the same strings as before the rename.